The HumanCount analyzer loses results in two ways. If the first chunk of a report has stray bytes before the start byte (0x01), the whole report is thrown away. Reports shorter than 905 characters after "SerialNo.:" are only logged as errors. Both cases should be parsed and stored like any full-length report.

Right now each received chunk is hex-encoded into strRecvData and appended to msg, and data that does not begin with 01 is discarded until a report begins. So when the 0x01 arrives in the same chunk as leading noise, the chunk fails that check and the report is missed. I plan to handle this when msg is still empty: find the first 0x01 in inBuf, and if it is past index 0, rebuild strRecvData from that byte up to intBufSize. An index of 0 needs no change, and a missing byte is left to the existing discard logic. inBuf is searched as a whole rather than only its first intBufSize bytes, so I want to check how that buffer is filled.

The second failure is in parsing. Data.Substring(start, 905) throws whenever fewer than 905 characters follow "SerialNo.:". I'll cap the length at what remains, so a short report is kept whole. A missing marker still throws and is only logged. The existing test pads the report past 905 characters, so it still passes. A new case should send the unpadded header and expect the WBC and RBC rows. Leading noise before 0x01 also deserves a test.